In the war field code that looks for hidden enemy units, the per-unit list of appear events is held in a local with an unclear numbered name, `eventMasters2`. This makes the loop harder to read. It should get a name that says what it holds. Behaviour must not change.

The loop over `enemyAppearEventsByEnemyUnitID` takes each unit's list of `WarFieldEventMasterEntry` into `eventMasters2`. It then searches that list for an event whose `Rate` is null or at least 10000. If no such event exists, the unit can be treated as hidden. The trailing "2" says nothing about the contents, and it sits next to an anonymous delegate parameter called `eventMaster`, which invites confusion. I'll rename the local to `unitEventMasters`, since it holds the event masters for one unit.

Nothing else should change. The `Find` predicate and its null/≥10000 condition stay as they are, and so does the `hideEnemyUnitIDs` set. Other places with similar numbered names, like `scm2`, `entry2` and `slotID2`, are getting descriptive names alongside this. I need to check the new name doesn't shadow anything in the enclosing method, probably an outer `eventMasters`. No new test is needed. Existing tests of hidden-unit detection should pass unchanged.